The sales-slip form SFrm_UriageMain still refers to several shared types and form controls by their old CYRIBEX-prefixed names, although those have been renamed with an NSD prefix. The form should use the current names throughout so that it builds against the renamed definitions. Its behaviour should stay exactly the same.

In this part of the form, two fields are still declared with the old names. IntCls_DenpyouSaikenStyle uses CYRIBEXSystemTableWrite.CYRIBEX_DENPYOU_SAIKEN_STYLE and starts at STYLE_Uriage. IntCls_TextChanged_Skip uses CYRIBEX_PG_TextChanged_Skip_No and starts at Type_Nothing. The enum types now go by NSD_DENPYOU_SAIKEN_STYLE and NSD_PG_TextChanged_Skip_No. Their members, STYLE_Uriage and Type_Nothing, keep the same names. So I only change the type names and leave the initial values as they are. The containing names, CYRIBEXSystemTableWrite and CYRIBEX_PG_CtrlInfo, are not renamed, so those qualifiers stay.

The other partial-class files of SFrm_UriageMain need the same kind of edit. Examples are NSD_INPUT_CONTROL_KIND, NSD_PG_Text_LinkInfo, NSD_MAX_INDEX_STYLE and the controls now named NsdD_Head_TypeC1 and NsdD_Footer_Gyousai1. Anything still using an old name will stop compiling. I would also search the rest of the project for leftover CYRIBEX_-prefixed enum or type references, because some probably remain. The check is a clean build, plus confirming that the form opens with the sales search style and no text-change skip set, as before.